Troops whose bullet or rocket array is null throw an exception when they fire instead of skipping that weapon, and an empty array is treated like a configured one. Firing should quietly use only the weapons a troop actually has.

In TroopWeaponSystem, FireBullet and FireRocket both guard their loops with "array != null || array.Length > 0". When the array is non-null, the first operand is already true, so the branch always runs, even for an empty array. When it is null, the second operand is evaluated and reading Length throws a NullReferenceException. The check therefore fails in both cases it was meant to handle. The fix is to use && so that Length is read only after the null test passes, and the loop runs only when there is at least one controller.

An empty array in the old branch only means an empty foreach. The real change for empty arrays is that any code after the branch, probably an else path, now runs for them, so that path still needs a look. A test should call both methods with a null array and with an empty one and expect no exception. It should also confirm that a populated array fires each controller with the target, damage and accuracy.